The three console tool windows (VisualGDB Program Console, Inline GDB Output and GDBServer Console) are bound to a console model type whose main method has the unclear name `s1`. They should instead host the program console control directly, through the control-host wrapper that other WPF tool windows use. The console controller in AddIn needs to keep working against the new window content type.

Right now `ConsoleWindowHost<WindowType>` is a `ToolWindowController<ConsoleModel, WindowType, ConsoleActivationReason>`, constrained to `ControlToolWindowBase<ConsoleModel>`. It writes console output in two places by calling `console.s1(state.b, false, state.a)`. One is when activating for `ConsoleActivationReason.ConsoleChanged`. The other is in `WritePendingOutput`, which uses `pendingState`. The tool window classes are being retyped to `DefaultControlToolWindow<ControlHost<ProgramConsoleControl>>`, so the controller's content type has to change to match, or the generic constraint will break.

I'll swap the type argument and the constraint to `ControlHost<ProgramConsoleControl>`. Both call sites will go through `HostedControl.SetBufferredConsole` with the same three arguments in the same order, including the `false` in the middle. I'm keeping the behaviour identical rather than adding an adapter that still exposes the old model type, because that would just keep the old indirection around. I still need to check that `SetBufferredConsole` has the same meaning as `s1`, and that no other code still refers to `ConsoleModel` for these windows. A test should check that pending output written before the window is created still shows up after an implicit activation, and that a ConsoleChanged activation shows the new buffer.